The domain and application code carries `using` directives for namespaces that no longer exist or are no longer referenced. Some point at old `Produtos`/`ProdutoServicoBase`/`ProdutoServicoEmpresa` namespaces. This clutters files and may break or warn on build. The using lists should reference only namespaces actually needed.

In this file, the imports include `MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos.Produtos.VasilhamesDeGas` next to the neighbouring `OrigensUfCombustivel`, `Marcas` and `Localizacoes` imports. As far as I can tell nothing in the file uses a type from the `VasilhamesDeGas` namespace, so the directive is dead. I drop it and leave the other imports alone. I still need to confirm no type from that namespace is resolved implicitly before I rely on that.

This is part of a wider cleanup, not a one-off. Elsewhere, imports of `ProdutoServicoBase` and `ProdutoServicoEmpresa` collapse into the parent `ProdutosServicos` namespace. Stale `Produtos.*`, `Costumers`, `Defaults` and similar directives go away. Some files gain an explicit `ProdutosServicos.Estoques` import where they still need it. I prefer trimming directives over adding global usings or aliases, because it keeps each file honest about its dependencies. The check is simply that the solution compiles with no new unresolved-type errors and no behaviour changes.